Several analytics events in the analytics interface report wrong or inconsistent data. IAP revenue sent to the business-event sink is truncated, so a price like 2.99 can arrive as a cent short. The free bank reward logs a different sender to each sink. The play-area start event drops its Level parameter in the first sink. The cell purchase attempt design event has a typo in its name ("QQuest"). These events should carry the same, correct information in both sinks, so dashboards and funnels line up and revenue figures are exact.

In BankIAPSuccess the price goes to LogGABusinessEvent as (int)(price * 100). A float such as 2.99 times 100 can come out just below 299, and the cast truncates toward zero, so the cents value can be one low. The comment even calls this truncation the intended behaviour, which is the mistake. Rounding with System.Math.Round before the cast gives the nearest cent. Any exact whole-cent price stays the same. Sub-cent fractions now round instead of being dropped, which is what a revenue figure should do.

Three events disagree between sinks or carry a typo. The "Bank:Free" handler sends "HUD_Special_Free" as the Sender to LogEventWithParameters but passes cUI.redirectOnCloseUI to LogGADesignEvent. I'll use the same literal for both, since this event always comes from that HUD button. PlayAreaStart builds a dictionary with Level and then calls LogEvent without it. Switching to LogEventWithParameters with that dictionary is simpler than deleting the dictionary, and it matches the GA call that already sends Level. The cell purchase try design event is named "QQuest:Cell:Purchase:Try". Correcting it to "Quest:..." splits historical data at the rename, but that is better than keeping a misspelled event. Anyone with saved queries on the old name will need to update them.

The comments that described the old behaviour as intended go away or change, so they don't keep the bugs alive. Separately, in the Facebook state manager, UsersMisMatch keeps the bound user id across LogoutUserOnError. That touches no code in this interface, and the logout comment there gets updated to match.

For tests, the rounding is the part worth pinning down. Feed prices like 2.99, 0.99 and 2.5 and check the amount passed to the business event is 299, 99 and 250. Then check that "Bank:Free" logs "HUD_Special_Free" to both sinks, that "PlayArea:Start" includes Level in its parameter dictionary, and that the cell purchase try design event name starts with a single "Quest".